When the next EAN number is generated from the last stored one, leading zeros in the 12-digit body are lost. This yields a shorter, wrong code, and the new number is never checked against the end of the configured number range. Generated numbers should keep their full width. When the range is used up, the user should get the existing "number range exhausted" error instead of a number outside it. Separately, the reader in the column-existence check is never disposed.

Right now the code reads the last EANNummer, converts it to double, adds one, and turns it back into a string with Convert.ToString. The comment is right that a double holds 12 digits exactly. The problem is the formatting: a body like "012345678901" comes back as "12345678902", one digit short. EANFunctions.EANCreateComplete then builds a check digit on a wrong body. I'll pad the result on the left with '0' to the length of the value that was read. That keeps the double arithmetic the comment already justifies and fixes only the width. Parsing into a long would also work, but it is not needed. Nothing checks the upper end of the range either. After the increment, I'll compare eanRet against the first 12 characters of EANNummernbereichMax(mandant), using Left(12). If it is greater, I return Properties.Resources.ErrNummernkreisEnde. Because both strings are the same width and all digits, string.CompareOrdinal orders them the way the numbers would order. That depends on the padding, so the padding has to happen first. The fallback path via EANBetriebsnummer goes through the same check, and I should probably confirm that it returns a 12-digit body too.

In the column-existence helper, the IGenericReader from ExecuteReader is never disposed. I'll wrap it in a using block and keep the HasRows logic the same. Tests should cover a stored number with a leading zero and confirm the width stays at 12. They should also confirm that exceeding the range maximum returns the error, and that a number equal to the maximum is still allowed.